The save handler on the news details page lets anyone save a news item, whether creating a new one or updating an existing one. Users without the create or update news permission should be refused, with a warning, and sent back to the home page instead.

Right now ButtonAdd_Click validates the name and other fields and then either builds a fresh NewDto or loads the existing one through GetNewDto(idNews). It decides which by checking whether the idNews query string is null. Nothing in the handler checks the user's rights. Even if page load hides the button, a postback can still reach this handler, so the check has to happen here. I move the isNew computation to the top so I can pick the right function. I use Oids.idFunctionstimetrackPortalNewsCreate for a new item and Oids.idFunctionstimetrackPortalNewsUpdate for an edit, and call Logic.FunctionExists for whichever applies.

When the check fails, I show Resx.YouAreNotAllowedToAccessThisPage with the EmployeeDetails.HomeUrl redirect and return before any validation or database access. It is probably worth confirming that page load uses the same pair of rights. Tests should cover four cases: a create-only user can add but not edit, an update-only user can edit but not add, a user with neither right gets the alert and nothing is saved, and a permitted user still goes through the existing field validation.